The UI tests no longer match the example setup. The example licence store now starts with the LMT evaluation already used up. The tests, though, still assume an evaluation that is running. The gate test edits the store itself to reach the expired state, while the LMT flows never set up the running state they need.

The tests should follow the store as shipped and only change it where a flow needs the other state. The vehicle summary test should also check that the whole make is visible above the module tree in the OBD II layout, rather than cut off or overlapped.

Today `AddOnScansShowTheirGates` reads the licence store named by `DORVODOR_LICENCE_STORE` and rewrites it into the used-up evaluation state. It refreshes the installed-applications cache and runs its checks: DPF regeneration greyed out, LMT reporting `LMTExpired`, and the connection ending `Disconnected`. A `finally` block then puts the store back. The `Lmt` helper already reads the store, keeps a copy and restores it afterwards. It does not change the store before tapping LMT, so it relies on the store as shipped having evaluation uses left. The comment above it says as much: "the example store's evaluation running".

The example store that ./start places now probably ships with the evaluation used up. That reverses both assumptions. The gate test's rewrite stops matching anything, and the test only passes by accident of the shipped state. The LMT flows would hit the expired message instead of the vehicle list dialog. The fix is to make the tests depend on the shipped state in the simple case, and to set up the other state only where it is needed.

I want the expired state to be the default the tests read, not something they produce. So `AddOnScansShowTheirGates` becomes just the tap sequence and assertions, with no try/finally. The `Lmt` helper takes over setting the store into the running state. Just inside its existing try, before tapping ConnectVehicle, it writes the adjusted store and calls `UpdateInstalledApplicationsCache` so the app sees the change. The helper already restores the store in its finally, so nothing new is needed for cleanup. I'll also have to check that the finally refreshes the cache after restoring. If it does not, later tests may see a stale running state, and the gate test could then fail depending on test order. The comments on the gate test and the helper need to drop the wording about LMT's evaluation being used up and about the example store's evaluation running, respectively.

One edge case is matching on exact text in the store. If the shipped file's usage figures differ from what the replacement expects, the write silently changes nothing. The LMT tests would then fail at the dialog rather than at setup. That failure is noisy enough, but the example store is worth checking as I make this change.

Separately, J6 should pin the OBD II layout of the vehicle summary. After `VehicleSummaryView` shows the expected VIN, and on the UI thread, I find `pocketLabelMake` and `pocketTreeView1`. I measure the label's text with `TextRenderer.MeasureText`, word-wrapped at the label's width. I assert the measured height is no more than the label's height, passing the text as the message so a failure shows which make was clipped. I also assert the tree view's `Top` is below the label's `Bottom`, so a long make cannot sit under the module tree. Measuring with the label's own font and width is better than comparing against a fixed height, because the check follows whatever layout the view actually uses.

Together the tests then pin down these behaviours. With the shipped store, DPF regeneration is disabled and LMT reports that its trial has expired and disconnects. Every LMT flow gets a running evaluation and leaves the store as it found it. The vehicle summary shows the whole make, clear of the module tree.